When a driver hands a list, dictionary or object to `toValue`, every nested item comes back as its own wrapped `DriverEntityValue`, so the result is wrappers inside wrappers. The host probably expects one value holding plain strings, numbers, dictionaries and lists, so nested data such as enum lists or object properties is likely to come out wrong. The conversion should produce a single `DriverEntityValue` around plain content, with enums still by name, and an existing `DriverEntityValue` still returned as it is.

Today `toValue` switches on the value. Null becomes an empty value, and a `DriverEntityValue` is returned unchanged. An enum becomes its `apiName`. A dictionary becomes a string-keyed dictionary whose values are each `toValue` of the item, and a non-string enumerable becomes a list of `toValue` results. Any other value is wrapped directly unless `isObject` says it is an object; then its `readable` properties become a dictionary keyed by `apiName`, again with each property run through `toValue`. Every level therefore nests another `DriverEntityValue`, which is most likely not what the host wants inside a collection.

I plan to split out a private recursive helper that returns plain CLR data: strings and null as they are, enums as `apiName`, dictionaries with invariant-culture string keys, lists, and objects as property dictionaries. `toValue` then wraps that result once. I will handle strings before the enumerable case so they are not split into characters. An alternative is to unwrap the inner results afterwards, but building plain data from the start is simpler. The passthrough for a `DriverEntityValue` stays only at the top. A `DriverEntityValue` nested inside a collection would now go through the `isObject` check, and I still need to look at how that behaves. The `lookup` parameter becomes unused, but I keep it so callers do not change.

A test should pass in a list of enums, a dictionary with non-string keys, and an object with nested properties. It should check that the result is one `DriverEntityValue` whose contents are plain strings, dictionaries and lists. It should also check that null, strings and an existing `DriverEntityValue` pass through.